The ground slam throws a null reference error when the actor using it has no movement component. Actors without movement should still be able to perform the slam, simply skipping the lateral pull registration and the post-slam lift, instead of crashing mid-behaviour.

Actor_GroundSlam dereferences `_movement` in two places. When the slam starts, it registers the lateral `MovementSource` on `_movement.movementGroup`. When the slam ends, after `StopGroundSlam()`, it zeroes the fall speed through `customCharacterController` and calls `Jump(10f)`. If `_movement` was never assigned, probably because the actor lacks that component, both calls throw. The slam start then aborts before the starting and target positions are computed.

I'll wrap each use in a null check rather than requiring the component or returning early from the whole routine. The source object is still constructed, and the positional logic after it should still run. `StopGroundSlam()` still runs unconditionally, and only the float-up is skipped. Other uses of `_movement` or `_slamMovementLateral`, such as removing the source in `StopGroundSlam`, still need a look for the same problem. A test should run a full slam on an actor with no movement component and confirm it completes without exceptions.